When tax rates are added by type, every added row is the same shared definition object, and the supplied ID is discarded. Adding one type twice, or editing an added row, corrupts the shared definition. Each added row should be independent and carry the given ID.

Right now Add(TaxrateType, long, decimal, string) looks up VatDefinitions[pType] and passes that exact VatRow instance to the other Add. So every call for one type inserts the same reference. Any later change to one row, such as setting its number, would show up in the lookup table and in every other row of that type. pZID is never stored, which is why the summary admits it is ignored. The fix is to add a new VatRow built from the definition and then set its Z_NR from pZID. This relies on a VatRow copy constructor, and I still need to confirm it exists and copies every field. Assigning Z_NR on the shared definition instead would still leave all rows aliased.

The cast from long to int truncates IDs beyond int range. Probably that is fine for Z_NR, but it is worth noting. pPercentage and pDefintions remain ignored, and an undefined type still throws KeyNotFoundException from the dictionary lookup. I will update the doc comment to match. A test should add the same type twice with different IDs and assert three things: the rows are distinct instances, each row carries its own Z_NR, and VatDefinitions[pType] is unchanged.